The AI character's hop timing is hard-coded as a random wait between 0.1 and 0.75 seconds, in two places. Tuning it means finding both literals and keeping them in step. The game-wide effort to gather tuning values in one central place should include this delay too.

Right now the jumping character picks its next hop delay with UnityEngine.Random.Range(0.1f, 0.75f). It does this once at startup and again each time it starts a jump in Update, where it also sets jumpVelocity to 0.35f. The two copies of the range can drift apart if someone edits only one. The rest of the project is moving its literals, like shout timing, camera FOV and the 3000 z-shift, onto Global. So the consistent fix is to point both calls at Global.AICharJumpMinTime and Global.AICharJumpMaxTime rather than add a local field or a private helper.

Those constants need to exist on Global with the same 0.1 and 0.75 values so behaviour doesn't change. The comment naming 0.1 to 0.75 should probably be kept in sync with them. I'm leaving the 0.35f jump velocity as it is. A test should check that both draws fall within the Global bounds and that the bounds equal the old values.